When a record is updated, the code that compares the incoming object with the stored one builds a comma-separated list of the fields that changed. Each entry comes out as the field name run straight into the new value, for example "VacancyFK" followed directly by the number. The name and value cannot be told apart, so the list is hard to read and cannot be used as an assignment list. Each changed field should read as "Name = value". This applies to every field this comparison covers, including CoverLetter, the dates, UpdatedBy, IsDeleted and Notes.

The update routine loads the current row into oCurrent and compares it field by field with poObj. For each field it runs both values through Utils.valNull, with a true flag for numeric and boolean fields, and through Utils.ToDateString for dates. Where the two strings differ, it appends "," plus the field name plus Columnvalue to sCommaSepFields. Nothing goes between the name and the value, so a change to NoncorporateFK yields ",NoncorporateFK" with the valNull output stuck to it. The list is probably meant to feed the SET part of an update statement or a change log. Either way, the fused text does not say which column gets which value.

The cause is only the separator. Columnvalue is already the valNull-formatted new value, and the comparison logic works. I'm keeping the fix to adding " = " between the name and the value in every branch, and leaving the comparisons and formatting alone. I could pull the repeated compare-and-append into a helper that takes a name and two values, since the pattern repeats for every column. But the same hand-written pattern appears in other model classes: one uses ", FrameworkName", another ",VatFilingFK", and the route fare code uses "Name_value" with a comment describing that form. Those need the same correction to " = ", with the route fare comment updated to say "RouteFK = 4". A local refactor here would make this file unlike its siblings for no gain. So every branch gets the same one-token change: VacancyFK, NoncorporateFK, CoverLetter, DateAccepted, DateRejected, UpdatedBy, UpdatedOn, IsDeleted and Notes.

Edge cases: a null or empty value still becomes whatever valNull returns, now after " = ", so a cleared field reads as "Name = " plus that output. The leading comma on every entry stays. Whatever later strips or uses that comma and sCommaSepFields still needs a look, to confirm it does not split on the old fused form or on the underscore. Fields above this section, before VacancyFK, should be checked for the same missing separator. So should the other model classes I haven't reached yet, because a partial fix would leave mixed formats.

A test should change a single field, such as NoncorporateFK, and assert that sCommaSepFields holds ",NoncorporateFK = " followed by the valNull form of the new value. A second case should change two fields and check both entries appear in order with their separators. A third should cover a date field, so DateAccepted comes out as "DateAccepted = " with the ToDateString value.